The base user control in SOLRINIX.Bases still relies on the SOLRINIX.Default namespace for its operation-state enum and for its font and colour settings. We want that control, along with the rest of the Bases library, to use the library's own action enum and INI-backed settings. Bases should then build without Default, and the app's appearance should keep coming from the INI configuration.

Today the control imports SOLRINIX.Default. Its OperState property is typed as OperateState. ChangeFont sets control.Font from BaseSettings.AppsFont before recursing into child controls, and ControlLoad sets BackColor from BaseSettings.AppsColor before changing the language. The MActionType file in Bases now declares ActionType, with Non, Add, Edit, Delete, Look, Audit and Check. The message helper in Bases is moving to ActionType and IniSettings in the same way, so this control needs the same switch.

I drop the Default using, retype operState and OperState to ActionType, and read AppsFont and AppsColor from IniSettings. I also update the Refresh comment so it names IniSettings. I am not adding any mapping layer back to OperateState. Once Default is gone there is nothing left to map to, and a direct rename keeps Bases self-contained. One edge case: callers that set OperState with OperateState.Del must now use ActionType.Delete, so those call sites across the project still need checking. A test should confirm that after ControlLoad, the control's BackColor equals IniSettings.AppsColor and its font matches IniSettings.AppsFont.